Config float fields are read with the device's current culture. On a device whose decimal separator is a comma, values like 1.5 in config files are misread or fail to parse. The file format always uses a dot, so these floats should read the same on every device.

Right now ReadSingle turns the JSON value into a string and hands it to float.Parse with no culture. The float-list reader does the same for each split piece. With a de-DE culture, "2.5" no longer means two and a half. A JSON number that LitJson has already parsed as a double goes back into text first, which probably picks up the culture's comma, and then has to be parsed again. The cause is the implicit culture, not the data.

For JSON numbers I'll check IsDouble and cast the double straight to float, so they never pass through text at all. For string fields I'll parse with CultureInfo.InvariantCulture. In the list reader, each piece gets InvariantCulture too. Changing the thread culture globally would work but would affect unrelated code. An integer JSON value still takes the string path, where digits alone are culture-neutral. A test should switch CurrentCulture to de-DE and read a numeric 1.5, a string "2.5", and a list "0.5,1.25", then restore the culture.